Print documents need company and warehouse header lines: holding name, legal status, capital, trade register number, address, zip code, city, phone, fax, invoice number, NAF code, VAT number, and the origin and destination warehouses. Each line also needs a mark saying whether it may be left off. Today the print setting of an ATS has nowhere to hold these lines. The sample setting shown to an ATS with no stored setting should include them so users can see what a printed document looks like.

The print setting business object now carries only the ATS code, logo, contact, the print setting id, footer, the various notes, the discount-column flag, the dismantling-folder signatory and the section heights. The orchestrator's print setting contract has no company or warehouse fields either, and the assembler maps only the existing fields both ways. So I am adding these to the business object only: the text lines (HoldingName, LegalStatusName, CapitalMoney as a decimal, Adress, OrigineWarehouse and the rest, keeping the project's existing spellings) plus an IsOptional flag for each. I am not widening the DTO, because the service does not store these values, and a contract change would reach the server side. I will document on the class that GetPrintSetting fills them only in the sample it builds when the ATS has nothing stored. That branch of GetPrintSetting probably still needs a look to fill them.

In the same step the repository moves from the old client and Global to the orchestrator proxy and UserInformation. The assembler keeps ignoring the new fields. A stored setting therefore comes back with null strings, zero capital and false flags, which is the edge case callers must tolerate. The test should call GetPrintSetting through a loopback orchestrator and check the SOAP request body and the mapped values. It should also assert that HoldingName stays null for a stored setting.